Some local variable names in the MIME part class say the wrong thing about what they hold. The Content-Transfer-Encoding value is called "body", the computed MIME type is "valName", header Content-Type values are "appType", and the output stream is misspelled "fileSteam". Header lookups on parts are also wrapped in explicit casts to HeaderCollection2 that add clutter. A sibling class that picks the multipart type has the same casts. This makes the encoding-detection and multipart-type code harder to read and review. I want clearer names and simpler header access, with no change in behaviour.

I'm working in the class that implements IMimePartPtr and IAttachmentClass. Several local names there mislead. In the setter that builds the Content-Type and Content-Disposition headers from a file name, the result of MimeHelper.GetMimeType is held in `valName`. That value is a MIME type, so I want to call it `mimeType`. In the lazy decode path, the trimmed value of the Content-Transfer-Encoding header is called `body`. That reads as if it were message content, when it is really the encoding name compared against "base64", "quoted-printable" and "7bit". I'll rename it `encodingName`.

The loop that chooses the multipart subtype is the busiest spot. Each part's Content-Type is lowered into `appType`, and the look-ahead uses `nextAppType`. The value is any content type, not only application types, so `contentType` and `nextContentType` fit better. Every lookup there also casts `mpobj.Headers` or `MimeParts[n].Headers` to HeaderCollection2 before calling GetValueOfKey. The static type of `Headers` on IMimePartPtr probably already exposes GetValueOfKey, which would make the casts pure noise. I still need to confirm that before dropping them. If GetValueOfKey is declared on an interface and not on HeaderCollection2, then removing the cast slightly widens what works: another implementation would now be called instead of throwing an invalid cast. I can't see any real case where that matters.

In the save-to-file method, `fileSteam` is a typo for `fileStream`. I'll fix it and leave the write sequence alone. The comment above it already says that UnencodeContent decodes on first access, and that reasoning doesn't change.

I'm deliberately not restructuring anything. The three-way encoding comparison and the duplicated look-ahead loops could be pulled into helpers. But that would mix a behavioural risk into what should be a pure rename and cast cleanup. The point is that a reviewer can confirm at a glance that nothing changed. Every Trim, ToLower, IndexOf check and `p < count - 1` bound stays exactly as it is. So does the break placement and each string literal, including the signed multipart header with its micalg value.

Another class in the CalsaFen namespace has the same multipart-selection logic with the same casts, so I'll drop them there too to keep both consistent. I'll keep its existing `sCType` names, since they aren't misleading. That class also has a length property that stores EncodedContent in a temporary just to read its length. I'll return `this.EncodedContent.Length` directly. I'll also reword the comment to say that reading EncodedContent forces the encoded bytes to be generated, so nobody "optimises" that access away later. I'll grep for any other `(HeaderCollection2)` casts on `Headers` that exist only to reach GetValueOfKey, but I'll leave them unless they are equally trivial.

Since behaviour should be identical, tests should pin down the existing outcomes. A part with an application/x-pkcs7-signature type should yield multipart/signed. A part with a non-empty Content-ID should yield multipart/related. Text/plain followed by text/html or text/calendar should yield multipart/alternative, and so should text/html followed by text/calendar. A parsed part with base64, quoted-printable or 7bit transfer encoding should decode to the expected bytes and set the matching BodyEncoding. Saving an attachment should write the decoded bytes. Setting an attachment name should still produce `name=` and `filename=` parameters with the encoded name and the MIME type looked up from it. A compile-and-run pass over these cases is enough.